The video thumbnail generator keeps a shared list of its worker threads. Starting workers, workers finishing, and closing everything all touch that list at the same time without coordination. This can corrupt it or throw during shutdown. Access to the list needs to be consistent across threads.

The launcher starts a thread for each video with VideoThumbnailParameters and then adds it to `threads`. Each worker removes `Thread.CurrentThread` from the same list just before it returns, and `CloseAllThreads` iterates the list with foreach to abort each entry. All three paths run on different threads against one unsynchronized collection. A worker finishing while CloseAllThreads enumerates will throw because the collection changed during enumeration. Concurrent Add and Remove can also corrupt the list's internal state. A thread can even finish and try to remove itself before its launcher has added it, which leaves a dead entry behind.

I'll guard every access with `lock (threads)` and use the list itself as the monitor. That avoids adding a new field. It works as long as `threads` is never reassigned, which still needs a look. Copying the list before aborting is another option. Holding the lock while aborting is simpler, and it is acceptable because apart from the abort loop the lock only wraps short list operations. A worker that is being aborted while blocked on that lock should simply be torn down. A test should start many workers, call CloseAllThreads while they are finishing, and expect no enumeration exception.